The validation handler for the custom value text box reads poorly. The local that holds the current text is named `RegionSetting_New`, as if it held a region setting. That makes the handler harder to follow next to `old_text`. I want clearer naming, and the handler's behaviour must not change.

`textBoxCustom_TextChanged` copies the box's text into a local called `RegionSetting_New`. If that text is exactly "0", the handler clears the box. Any other non-empty text is checked against a regex that accepts 1 to 100 with no leading zero. A failed match restores the last valid value. A match stores the text in `old_text`. The local's name suggests a region setting, but it is only the just-typed text, the counterpart to `old_text`. I'll rename it to `new_text` so the two names read as a pair. I considered reading `textBoxCustom.Text` directly at each use. I'm not doing that, because the handler assigns to `Text` inside its own branches, and a snapshot keeps every check on the same value.

This is a pure rename. The regex, the "0" branch, the empty-text case and the `SelectionStart` handling all stay as they are. This fits with other tidying in the project: the toolstrip loop variable is renamed, an unused file-extension local is dropped, and the `0x8001` literal is replaced by the now-public `DirectShowCam.WM_GRAPHNOTIFY`. Any existing checks on this box should still pass. They should cover "0" clearing, "100" accepted, "101" and "05" reverted, and empty text leaving `old_text` alone.